The invoice and list-label printing entry points in this printing class do not reach the routines that actually do the work. The two PrintInvoice overloads forward to another PrintInvoice with nine arguments, and the print forwarder calls PrintListLabel. These names do not match the implementation the rest of the printing code now uses, so the class likely fails to build or could loop back on itself. Invoice export and printing must run the real routines again.

Today both PrintInvoice overloads hand everything to a nine-argument PrintInvoice. The first passes null for the last two arguments. The second passes null and then dashBoardVariables, as its comment says. The third method forwards its twelve arguments to PrintListLabel, with null in the third slot. The neighbouring partial-class files are being aligned on the same names. One calls ExportXPSBI for the data-table path and ExportXPS for the list path. Another calls Print for the main print routine, with comments warning that an overload with fewer arguments could resolve back to an entry point and recurse. So I point the two PrintInvoice overloads at ExportXPSBI with the same nine arguments, and the forwarder at Print with the same twelve. I leave the names of the public entry points alone, because callers use them. I also add the Velrinex.Client.Common.Logging using, as the sibling files do.

The argument lists themselves stay the same. That keeps the null and dashboard semantics exactly as they are. What needs checking is that an ExportXPSBI with this nine-argument shape exists, that Print has a twelve-argument overload whose parameter types match, and that neither resolves back to the method it is called from. A test should call both PrintInvoice overloads and the forwarder. It should confirm they reach the export or print routine without recursing, that dashBoardVariables arrives only through the second overload, and that null arrives through the first.